The local variable names in PlayArea are misleading, and that makes the script hard to follow. The object found as "MainCamera" is stored in a variable called targetcar. A CarDriver and a Timer are both named k. There are names like level1, goo, x, time and go2. The loops in the point views call each RawImage point1 even inside the method point1(). I'd like these locals to have names that say what they hold. Nothing else should change: car tuning, sensitivity, pause and resume, rate alert, timer stop and camera switching must behave exactly as they do now.

Several methods in PlayArea follow the same pattern. They look up the "MainCamera" object and take a component from it: Level, Timer or GameOver. When it is Level, they index UserCar to get a CarDriver. They then set maxTroque and topSpeed, call Sensivity(), toggle timemilli, stop the GoTimer coroutine or hide levelcompleted. The camera view methods point0 to point5 and the setup near NextL set every entry in Point to CameraOff, set one to CameraOn and disable every Camera in cameras. The logic is fine. The names are the problem. targetcar holds the camera object, not a car. k is a CarDriver in one place and a Timer in another. The RawImage loop variable point1 has the same name as the method point1() it sits in. go2, goo and x tell the reader nothing.

The fix is a rename of locals only. mainCamera for the found GameObject, level for the Level component, car for a CarDriver, timer for a Timer, gameOver for the GameOver component, image for each RawImage in Point, and camera for each Camera in cameras. In the three ParkingPlace branches, k becomes car, which matches the name the sensitivity blocks already use for the same kind of value. Every literal stays as it is: the UserCar indices (2, 1, 2), the maxTroque and topSpeed values, the "MainCamera" and "GoTimer" strings and the Point indices. The comments also stay.

I thought about going further. The Find-then-GetComponent sequence repeats many times and could move into one cached field or helper. The point methods could also share one routine. Both would touch behaviour, because they change when Find runs and when components are resolved, and they would add new members. This should be a rename with nothing to review beyond readability, so I'm leaving structure alone. A later change can deduplicate, and it will be easier to read once the names are honest.

Scope rules are the main risk. C# rejects a local that reuses the name of a local in an enclosing scope. In the start-up method, the three ParkingPlace branches and the later sensitivity block will all declare mainCamera, level and car. I have to confirm that these blocks are siblings and that none encloses another. The same goes for the sensitivity handlers and the timer-stop block: I need to check that nothing in an outer scope of those methods already uses mainCamera, timer or car. A local named camera inside a MonoBehaviour hides the inherited, deprecated camera member. That is legal, and the loop bodies only touch the loop variable, so the meaning doesn't change. Locals called level, timer or gameOver would also hide any field of the same name. I still need to check whether PlayArea declares such fields, because an unintended hide could change what later lines in those methods refer to.

Nothing outside the file should need to change. These are method locals, so UnityEvent bindings, SendMessage strings and serialized fields are unaffected. The public method names point0 to point5, PauseClick and the rest stay the same, so button hookups in scenes keep working. I'll update any comment that mentions an old local name, though the comments I know of describe behaviour, not variables.

For verification, the most important check is a clean compile with no new CS0136 or CS0128 errors. After that, a play-mode smoke test should pin down unchanged behaviour. Levels 10, 11, 14 and 15 should apply the same torque and top speed to the same UserCar entries. Pause and resume should toggle timemilli. Changing sensitivity should still call Sensivity() on the selected car. Each camera button should light exactly its own Point entry and leave the cameras disabled, except where point4 enables the car's own camera.